In the save-location tree, unchecking a node still triggers the preselection logic as if that node had been chosen. Only checked nodes should be preselected, so that unchecking a location does not make it the active save location. Resetting the selection should still preselect the first root entry.

Today OnSelectionChange takes a SaveLocationNodeViewModel and, when it is non-null, runs the preselection work directly. It does not look at obj.IsChecked. So a selection-change notification fired because a node was unchecked is treated the same as one fired because it was checked. RecheckSelection also routes through OnSelectionChange after ClearSelection, handing it the first item of Adapter.Collection. After a clear, that root entry is probably unchecked, so any new IsChecked guard inside OnSelectionChange would stop the reset from preselecting anything.

I therefore plan to move the current body into a private Preselect method, which keeps its own null check. OnSelectionChange becomes a thin public gate that calls Preselect only when obj is non-null and IsChecked is true. RecheckSelection calls Preselect directly, so it keeps its current behaviour, and an empty collection still does nothing. A test should pin down three things: an unchecked node passed to OnSelectionChange changes nothing, a checked node is still preselected, and RecheckSelection still preselects the first root.